When a pack install fails partway and rolls back, files the new version adds at paths where nothing existed before stay behind on the server. The rollback should restore the previous state exactly, with those new files removed, so a failed upgrade leaves no stray files.

In the commit phase, each destination that already exists is moved into the backup tree before the cached file is materialized. On failure, TryRollback moves everything under backupRoot back over _modsRoot. A file placed where nothing stood has no backup entry, so the rollback never sees it and it survives. I'll track those paths in a list during the commit loop, in the branch where dest doesn't exist, and pass it to TryRollback, which deletes them first. Restoring alone can't work, because there is nothing in backupRoot to restore. The deletion also has to happen before the early return when backupRoot is missing, since an install may add files without backing anything up.

The test sandbox pack needs a 3.0 file, Added.txt, at a path that is new and is placed before the step that turns the folder Mods/A into a file and fails. The test then asserts server/Added.txt is gone after rollback, alongside the existing checks that Mods/A/a.dll and the installed version 2.0 are restored.